Across the measurement display code, values read with `m_data.SafeGet<T>(...)` are still cast to the same interface `T` they were requested as, for example `(IEnumParameter)` or `(IBooleanParameter)`. The casts add noise and extra parentheses and make these reads harder to follow. They should go wherever they are redundant, and every measurement should keep behaving exactly as it does now.

In the ORFS graph update, `sweepTime` comes from `m_data.SafeGet<ITimeParameter>("ActualSweepTime")` and is then cast to `ITimeParameter`. The `MeasType` switch and the `FastAverage` check repeat the pattern with `IEnumParameter` and `IBooleanParameter`. Since `SafeGet<T>` already returns a `T`, each cast is a no-op. The same pattern shows up in the T2 EVM, CMMB, DigitalCATV, ACPR and Cdma2kRho code. Some nearby lines already skip the cast, such as `m_RadioDevice` and `m_passFail`, so dropping it matches what the code already does in places. The outer `(MeasType)` cast on `.Value` is a real conversion from the enum parameter's value, so it stays.

I'm not adding a typed helper or changing `SafeGet`. The generic parameter already carries the type, and the goal is pure cleanup with no change in behaviour. Removing an identity cast changes neither overload resolution nor evaluation order, so the missing-key handling inside `SafeGet` is untouched. A clean build is the main check. Any existing display tests for `MeasType` Mod handling and the `FastAverage` former-section lines should still pass unchanged.